The test that refunds a stored-value card sale already checks that the card gets its money back and that the sale's points are taken off again. It never checks what the till prints for that refund. A separate test in the print-and-deposit test class covers the refund receipt, but it builds the sale and calls the member consume API by hand instead of paying at the pay screen. The receipt check should come from the real flow: a card sale paid and uploaded, refunded through the dialog, and its 结账单 printed with the line "储值卡 -4.28".

Right now AStoredValueRefundGivesTheCardItsMoneyAndTakesTheSalesPointsBack pays the sale with pay no "02" through PayAtThePayScreen and CardPayForm2's OnOkClick, then uploads. It opens RefundDialogForm on the server's copy of the order, pumps events until the dialog closes, uploads again and asserts the card and points come back to 100. The other class has its own copy of this scenario: its own member JSON, a hand-built payment, and a direct MemberConsume call. That is a second setup of the same refund that only checks the printout. Moving the receipt check into the flow-based test lets the other class drop that test, its Card and Member constants and two usings.

In the existing test I wrap a GBK DeviceListener around the refund. I point the 结账单 ticket at it with TillPage.NetworkPrinter after the first upload, so the sale's own receipt isn't caught. Once the dialog's wait loop finishes, I wait for the text "储值卡 -4.28". I then reset the printer to null before the second upload and the member query, so a failure later on can't leave a network printer set for other tests in the collection. The listener's using block disposes it either way.

The test pins down that the refund receipt carries the card's payment line with the negative amount, as a substring check. The card and points assertions stay as they are, and the receipt check comes after them.